The contacts list report misbehaves when the sort choice it receives is not one of the report's own columns, for example a heading such as "Datum". Such a value is handed on as an ordering and the report does not come back with its rows. The report should instead ignore an unknown sort field and still return all matching contacts, just unsorted.

Today the report reads cboOrder from the parameters and only checks it against a loose character pattern: word characters, dots, whitespace, commas and square brackets. "Datum" passes that pattern, so it goes on to become the ordering even though no column of that name exists. Since the query groups its rows, only fields that are part of the GROUP BY can sort it. Widening or tightening the pattern can't express that, so I'll replace it with a fixed list of the grouped field names, matched case-insensitively. Anything not on that list, including an empty value, becomes an empty order, and the report runs without sorting.

One side effect is that comma-separated multi-field orders no longer pass. I still need to check whether any caller sends those. The test should run ContactsList over the existing addresses with cboOrder set to "Datum" and assert that all four contact descriptions come back. Because the row order is unspecified, it should compare them sorted. The neighbouring ContactsAddressList call ordering by tdSalesContacts.ContactDate should keep passing.